In the custom action that updates MongoDB IP settings, the local flag passed to the config helper is called `isInclude`. Nobody reading it can tell what is being included. It should be renamed so its purpose is obvious. Installer behaviour and log output must not change.

Today `UpdateMongoConfigIpSettingAction` sets a local boolean to true. It sets it to false when the installed ProfileUnity version is null or below 6.8.6. It logs the value and passes it to `helper.UpdateConfigIpSettings`, and the service restarts only when that call reports a config change. The flag is named `isInclude`, and that says nothing about what it controls. Given the method it feeds and the version gate, it probably decides whether the IPv6 setting goes into the Mongo config. I'll confirm that against the helper. If it holds, I rename the local to `includeIpv6` at its declaration, at the assignment in the version check, in the log line, and at the call site.

I keep the "include:" log text as it is, so anyone filtering installer logs sees the same output. I leave the helper's parameter name alone in this pass. This is a pure rename, so the version threshold, the null check and the restart-on-change logic all stay the same. No new test is needed. Existing coverage should still show that versions below 6.8.6, or a missing version, pass false and that newer versions pass true.